The study indicators in SelreVel.Studies (Fisher Transform and the other oscillators) look up their line labels through an unqualified `Properties.Resources`. Elsewhere in the project, that name probably no longer resolves to the studies' own resource class. The studies need to build again and keep showing their localized labels, such as Fisher, Signal, Zero and the upper and lower limit lines.

Each study constructor fills `Lines` with `StudyLine` and `HorizontalLine` objects. Their captions come from `Properties.Resources`, for example `Fisher`, `Signal`, `Zero`, `FisherTransformUpperLimit_Label` and `FisherTransformLowerLimit_Label`. C# resolves the simple name `Properties` by looking at members in scope before it looks at namespaces. So an identifier called `Properties` that becomes reachable from these classes would win over the `SelreVel.Studies.Properties` namespace. That could be a member on a shared base type or something brought in by a using directive. Which one it is still needs a look, but the lookup is clearly no longer reliable.

I could rename the conflicting member or add a using alias in every file. Both are more invasive than writing `Studies.Properties.Resources`, which anchors the lookup to the studies' resource namespace and leaves each line's value, colour, plot type and dash style unchanged. The same pattern appears in many study files, so I update all of them together. In the average momentum study I also drop the `using System.Windows.Media` directive. That file already spells out `SelreVel.Windows.Media.DashStyles` in full. A build plus a check that each line's label still reads from the studies resources is the real test.